The employee combo (cmbData9) on this workflow form does not reliably show employee names or select the right employee. This happens both when an existing row is opened and when a new entry is started with a preset employee. It should list employees by name, keep each employee's ID as the value, and preselect the correct person in both cases.

Both branches fill cmbData9 through Functions.FillMultiColumnCombo with "Employee" and "Raggr" and a full query from gc.EmployeeComboSQL. Those two strings read like a table name and a column, not like columns of the query's result. Other callers are moving to one convention: the value column, then the display column, then the complete SQL. Under that convention "Employee" is no value column, so SetRecord(dr) and SetComboValue(cmbData9, emplID) have nothing to match the ID against. I'll pass "Empl_ID" as the value and "Empl_Name" as the display in both branches.

I keep the helper's convention and change the callers, because changing the helper would break the callers already converted. I still need to check that EmployeeComboSQL returns columns named exactly Empl_ID and Empl_Name, probably as aliases, and to look for other calls still in the old form. A test should cover two cases: opening an existing row preselects dr["Employee_ID"], and a new entry preselects emplID.